Creatures equip the wrong abilities. When slot One already holds the damage ability, slots Two and Three skip the best remaining ability in the sorted list. Knockback also drifts: time past the 400 ms limit carries into the next knockback, so that one ends early. Free slots should fill from the top of the list, and every knockback should last its full length.

The slot-filling loop starts at EquippedAbilities.Count and uses that same index both as the slot and as the position in highestAbilityLevel. With the damage ability already in slot One, the loop starts at 1 and reads entries 1 and 2, so entry 0 never gets equipped. That entry is probably the highest-level ability left after the damage one was taken. I'll store the first free slot before the loop and index the list with i minus that value. The bounds check has to use the same offset, or a short list would never have its last entry equipped. A test should equip a damage ability first, then check that slots Two and Three get list entries 0 and 1. It should also cover an empty slot One and a list shorter than the free slots.

For knockback, the reset subtracts KnockBackTimeMilliseconds from _knockBackTimer, so any overshoot carries into the next knockback and it resets sooner. Setting the timer to zero is simpler than clamping the leftover. A test should overshoot by a large frame delta and check that the next knockback lasts the full duration.